The window setup code in the LastUsedPrinters fallback windows gives the title-bar buttons it hides the opaque names btn, btn1 and btn2. A reader cannot tell which button is which without checking each call. Give them descriptive names so the hiding logic reads clearly. Behaviour must not change.

Right now the constructor fetches three standard window buttons through StandardWindowButton. These are FullScreenButton, MiniaturizeButton and ZoomButton, held in btn, btn1 and btn2. Each one is set Hidden = true if it is non-null. The comment above the block talks about full screen, minimize and zoom, but the numbered names don't say which is which. A future edit could easily hide the wrong one or skip one. I'll rename them fullScreenButton, miniaturizeButton and zoomButton, matching the NSWindowButton member each comes from. I'm not collapsing the three null-check blocks into a loop or helper. That would be a structural change, and I want this to stay a pure rename.

The CloseButton call whose result is discarded stays as it is, and so does the AnimationBehavior assignment. The same block appears in a sibling window class in the same namespace, so I'm renaming it there too to keep the two consistent. These are local variables, so nothing outside the constructor refers to them. No new test is needed. Existing behaviour, where those three buttons are hidden and the close button stays visible, should still hold.